TileLoader, like several other scripts in the project, wraps Instantiate calls on prefabs in explicit (GameObject) casts that are no longer needed. The redundant casts add noise and compiler or IDE suggestions. The wanted outcome is the same behaviour with this clutter gone.

In TileLoader, each new tile comes from `(GameObject)Instantiate(tilePrefab)`. This happens in the three-iteration warm-up loop that fills `spentTiles`, and in the two fallback branches that build a fresh tile when none is reused. Then `GetComponent<Tile>()` is called on the result. The cast is redundant if `tilePrefab` is declared as a GameObject, since the generic `Instantiate<T>` overload already returns that type. I should confirm that declaration first. If it were typed as Object, dropping the cast would not compile.

I am only removing the casts, not introducing a helper for "instantiate and get Tile". That keeps the pooling logic untouched and the edit easy to review. Runtime behaviour stays the same: the same prefab is cloned and deactivated or reused as before. The same cleanup applies to the other scripts that cast Instantiate and FindObjectsOfType results. No new test is needed beyond checking that the project compiles and tiles still spawn.